When the chart's fill is set to a brush type the renderer does not recognize, the fill stays null, yet text drawing still passes that null brush to Direct2D. This can fail or behave unpredictably. In that case text should simply not be drawn, while shapes keep being stroked.

SetFill disposes the previous _fill and, for a brush type it does not recognize, leaves _fill null. Its comment already notes that shapes are then only stroked but text "uses a null brush". Both text paths hand _fill to Direct2D anyway. The path that draws at a point creates a TextLayout and calls DrawTextLayout with the null brush. DrawString with an area does the same after building its layout. Passing a null brush into the native DrawTextLayout call is the problem. Shapes already cope with a missing fill, so text should too.

In DrawString I return at the very start when _fill is null, so no TextLayout is created and nothing needs disposing. In the point-based method the layout is already created before the draw, and the existing dispose follows it. There I guard only the DrawTextLayout call, so the layout is still disposed either way. I also update the SetFill comment to say text is not drawn. A test should set an unrecognized brush, call both text methods, and check that nothing throws. It should also check that valid brushes still render text.